ExcelScope keeps its ExcelEngine and workbook on the activity instance. So a second run of the same scope started while one is in progress overwrites the first run's engine. Also, when no workbook opens or there are no children, the engine is never released. Each run should own and release its own engine.

Right now Execute creates a new ExcelEngine and stores it, along with the opened or created IWorkbook, in fields on the ExcelScope instance. OnChildCompleted disposes the engine after the last child. Activity instances are shared across invocations. So when a child reruns the same scope while it is still running, the fields are overwritten, and the outer run's disposal ends up touching the inner run's engine. If the file is missing and CreateIfNotExists is false, or Activities is empty, no child is scheduled, so nothing disposes the engine.

I'll hold the engine in an implementation Variable<ExcelEngine> so each run gets its own. The workbook becomes a local, since it already travels through the ExcelWorkbookProperty and the Workbook output. Execute disposes the engine itself when the result is false or there are no children. OnChildCompleted needs to read the engine from the variable and dispose it there. The variable must also be registered with AddImplementationVariable. Tests: a reentrant invoke where both runs return true and the body runs twice, and a deleted file that makes the scope return false.